Saving progress fails when the game is installed somewhere the player cannot write, because Transmission.json is written next to the game's data files. The save file should live in a per-user location that stays writable, so progress survives and reloads on startup.

Right now SceneManager.SaveGameInformation creates Transmission.json under Application.dataPath, and LoadGameInformation checks and reads that same path, building a fresh GameInformation when the file is missing. Application.dataPath points into the install folder, which is often read-only for a normal user, so saving there can fail. Application.persistentDataPath is the per-user location meant for files like this. Both load and save must switch together; otherwise a save written to one place would never be found on load. I'll update the comment in LoadGameInformation to say why the file lives there.

The tests and the test harness follow the same path. Player.NewGame currently points Application.dataPath at a temp subdirectory to isolate runs, so it should redirect persistentDataPath instead, or tests would write into a real user folder. MenuTests, LevelTests and the scripted walkthrough should check the file under persistentDataPath. The tests should confirm that saving writes the file there, that quitting leaves it in place, and that deleting it gives fresh progress.